Several easing functions are hard to follow. The elastic and back eases use locals with meaningless names, so their explanatory comments have to say things like "d is an oscillation period" just to make sense. The in-out sine ease writes pi as a bare float literal. GetValue stores its result in a throwaway variable before returning it. I want these functions to read clearly, with names that describe what each value is and comments that match them. No numeric result of any easing curve may change, because every tween in the project depends on these values.

The easing code works, but several functions are harder to read than they need to be. GetValue computes the difference, calls GetCurrent, stores the result in a local named x and returns it. That local adds nothing. ElasticOut, ElasticIn and ElasticInOut each take a fraction of the duration, 0.3 for the first two and 0.45000002 for the in-out variant, and call it d. They then call a quarter of d num2 and use both inside the sine. BackInOut uses num for the 1.70158 constant that it scales by 1.525. The nearby comments have to explain these names. The ElasticOut comment calls d "an oscillation period" and num2 a quarter of it used as a phase offset, and the BackInOut comment refers to num by name. The in-out sine ease uses 3.14159274f directly in both its cosine branch and its sine branch.

The fix is to name each value after its role. d becomes period, num2 becomes phaseShift and num becomes overshoot. The sine ease uses Mathf.PI in place of the literal. I believe Mathf.PI is the same single-precision value as 3.14159274f, so the output should not change, but I want a test to confirm that and not simply assume it. In GetValue I return the GetCurrent call directly.

I could also swap the 6.28318548f literal in the elastic functions for a two-pi expression. I am leaving it alone for now. The ElasticOut comment names that literal explicitly as 2 pi. Replacing it with something like 2f * Mathf.PI could also change the floating-point result, since the multiplication and division inside the sine would be grouped differently. This change is meant to be purely cosmetic, so a literal that is already documented can stay.

The risky spots are the expressions that assign inside themselves. ElasticIn and the first ElasticInOut branch assign time = time - 1f inside the power call, and the sine later in the same expression reads that shifted time. The second ElasticInOut branch does the same with time -= 1f. BackInOut applies overshoot *= 1.525f inside the expression before the trailing overshoot is read, so both uses see the scaled value of about 2.595. A rename does not change evaluation order, but I have to rename every occurrence inside these expressions and leave the assignments exactly where they are. The early returns of start + end and the time rescaling by duration / 2f stay as they are.

The comments have to change with the names. The ElasticOut comment should describe period and phaseShift instead of d and num2. The BackInOut comment should talk about overshoot where it now says num, in both places it appears. The elastic comment that calls 6.28318548 2 pi is still accurate. The sine comment does not mention the literal, so it needs nothing. All of these names are locals and the public signatures are untouched, so no callers should need changes. It is still worth checking whether any other code passes these functions around by delegate, although renaming locals would not affect that either.

A test should fix the current numeric output before the rename and then compare it afterwards. For each affected easing type it should sample times across the duration, including time 0, the midpoint where the in-out branches switch, and the full duration. It should assert exact float equality, not an approximate match. It should also check ElasticOut at time 0, which the comment says gives exactly start, and confirm that BackInOut overshoots past both ends by the same amount as before.